Relic panels close and redraw through a scatter of one-off helpers, so closing a panel can skip the shared teardown and the town relic row can redraw differently from the others. Every close should use the standard destroy path, and every relic change should trigger the same refresh.

In this panel, closing after a relic is removed or data changes goes through CloseUi. The town removal path calls RefreshTown, and the slot loop fetches slots with GetSlotAt. Sibling panels use their own variants too: LeaveUnlock, onClickClose, CloseAlt, RefreshRelicView, RefreshDungeonView and several others. Some panels override ui_destroy, for example to kill title tweens, so a close that skips ui_destroy probably also skips that cleanup. I want one route for closing, ui_destroy. I want one route for redrawing the row, RefreshRelics. Slot lookup should use the same create-or-reuse accessor, GetOrCreateSlot2, that the other list does, rather than keeping thin per-panel wrappers.

The order inside each handler stays the same. RelicSlots.RemoveAt runs before the close or refresh, then the sound plays. The slot loop still starts at index 1. Any remaining callers of the old helpers still need checking before those helpers are dropped. Tests should pin down two things. Removing a town relic redraws the row with one fewer entry. Removing an active relic, or a data-changed message, tears the panel down through ui_destroy.